In the M_21 missions, the area where the next task NPC appears is stored as a bare integer (such as 209) and cast to GameAreaType when it is used. Nothing checks that the number is a valid area. Renumbering the enum or mistyping a value would quietly put the NPC somewhere else. The area should be named by its enum member so the code shows where the NPC goes and cannot drift.

Today Mission_M_21_1 keeps `nextAreaID = 209` as an int and writes `(GameAreaType)nextAreaID` into `npcdata.areaType` for k10017. The doc comment admits the number "has to match an enum value". That is a convention the compiler cannot check. A cast from int to an enum accepts any number, so a wrong or stale ID compiles and only shows up as an NPC placed in the wrong area. The fix is to type the field as GameAreaType and initialise it with the named member, FI_T1_H9_L2. The assignment then needs no cast, and the comment no longer needs the warning. I keep it a field rather than inlining the enum at the call site so the area stays easy to find and change.

I need to confirm that FI_T1_H9_L2 really is the member that equals 209, or the NPC moves. I also update the inline comment to name the area. Mission_M_21_2 (203 → FI_T1_H3_L1) and M_21_3 (207 → FI_T1_H7_L1) follow the same pattern and get the same change. A test should check that after completion each NPC's `areaType` equals the expected member.